Starting a server remotely asks the controller for its server list twice, once to check the id exists and once to collect running servers, so the two checks may not agree. Both should use one listing. The scheduler's two plan-rule refusals should also stay in step.

Today `StartServer` calls `_controller.ListServers()` to reject an unknown id. It then calls `ListServers()` again to build the list of running ids that it passes to `_gate().EvaluateStart`. If the list changes between the two calls, the existence check and the running set describe different states. The second call is also redundant work, though I don't know if listing is costly. I'll take one snapshot into a local and use it for both. The unknown-id error still fires first, so a bad id is reported as unknown and not as a plan refusal. The `ConfirmSwap` message keeps its text. `IsServerRunning` is still queried per server, since that is live state and not part of the list.

In the scheduler host, `RestartAsync` and `StartAsync` each repeat the same `AllowsStart() == false` check and the same message. I'll move that into one private helper so they can't drift apart. Restart still applies it only when the server isn't running, and `StartAsync` still returns early for a running server. Tests should cover the unknown-id message, the swap refusal text, and that a fake controller's list is read once per start. They should also check that scheduled start and restart of a stopped server are still refused under the plan rule, and that restarting a running server is not refused.